The update-version screen's code is hard to read. In SetProgress, the megabyte divisor is named M and the converted values are curfloat and totalfloat, so the names say nothing about units. The factory method also keeps a temporary local it doesn't need. Tidy these names so the download-progress code explains itself, and keep the behaviour exactly as it is.

SetProgress divides the byte counts by Math.Pow(1024, 2), which the code stores in a variable called M. It writes the results into curfloat and totalfloat. It then sets slider.value from the raw cur/total ratio and formats the "progress" text as "{0:F}M/{1:F}M". The names describe the type and not the meaning. Renaming to bytesPerMB, curMB and totalMB makes the unit obvious at the point where the values are formatted. I leave the computation, the float casts, the slider calculation and the format string alone, so the text that is displayed stays the same. A total of zero behaves exactly as it does now.

The factory method assigns AddComponent<UIUpdateServison>() to a local called update and returns it straight away. Returning the call directly removes the noise without changing what comes back. These are pure renames within local scope, so nothing outside has to change. Any check should only confirm that the progress text and slider value are the same for sample byte counts.